The host registers only the generic popups and the UI root. None of the prefabs the lobby, match, battle, shop and chat code load by Resources path exist yet, so those parts of the game cannot run headless. Each area needs a way to contribute its own prefabs without crowding one file.

Today Prefabs.Register loops over the generic popup names and registers each under "GUI/" with Engine.RegisterPrefab, and nothing else. The network snail, weapons, ammunition, pickups, HUD pieces, equipment models, shop items and chat pieces that the game loads by path are missing. Putting them all into this class would make it huge. So I make Prefabs a partial class. Register calls four partial methods in turn: RegisterNetwork, RegisterBattle, RegisterShop and RegisterChat. Each is meant to be implemented in its own Prefabs.*.cs file. This matches how Scenes is being split into partial Build* methods.

I prefer partial void methods to separate registrar classes because an unimplemented one simply compiles away. Areas can then land one at a time without breaking the build. Register's order matters only if two areas register the same path, and I need to check that no names collide. A test should load one prefab from each area by its Resources path after Register and confirm it resolves.